GControlGAC has two faults. Cloning one loses its ControlType and AssemblyPath, so the copy no longer names the control or assembly it came from. Comparing two objects whose method, property or event lists differ in length can report them equal, because lists of unequal size are skipped. Both break code that copies a configuration and then checks whether it changed. Clone should carry over ControlType and AssemblyPath, and CompareTo should report a difference whenever both sides have a list and the lengths differ. The doc comments should say this.

Clone creates a new GControlGAC and fills it with deep copies of ControlMethods and the other lists. It never sets ControlType or AssemblyPath, and its comment says so. A cloned control therefore has no type and no assembly path. That is probably not what anyone who clones a control expects. I will assign both fields in Clone. These look like plain references, or values that are effectively immutable, so copying the reference should be enough. It is worth checking that ControlType is not a mutable object that someone edits in place. IsBrowseable stays out of the copy, as it is now, and the comment will say that.

CompareTo walks each of the three lists only when both are non-null and their Count values match. When the counts differ, the block is skipped and the method moves on. It can then end by returning 0. For example, two methods against three gives no difference on that list. The fix is an else branch after each of the three blocks. It returns 1 when both lists are non-null, because reaching that branch then means the lengths differ. A null list on one side is still ignored, and I leave it that way. The result stays 0 or 1, with entries matched by position. I will update the comment to say that a pair of lists is compared whenever both are non-null.

Tests should cover these cases:
- A clone keeps ControlType and AssemblyPath.
- Editing a clone's lists leaves the original unchanged.
- Objects with two methods against three give 1, and the same holds for properties and events.
- Lists with the same length and equal entries give 0.
- A null list on either side does not by itself give 1.